A skill's description writes the wrong number of Force pip markers. The counts of [FP], [LI] and [DA] follow the skill's number of Force dice rather than its own neutral, light and dark pips. Each marker type should reflect that skill's actual pips, so character sheets show correct values.

Right now, once the pool has Force dice (csk.ForceCount + forceAddl > 0), each of the three pip loops runs csk.ForceCount plus its own extra. So a skill with two Force dice and no pips still gets two [FP], two [LI] and two [DA] markers. Neutral, light and dark pips then all share the same base count, tied to the dice. The comment above the loops even says each loop counts ForceCount. The cause is that every loop reuses the dice count. Each loop should use the matching pip field instead: ForcePip, ForcePipLight and ForcePipDark, still adding FPAddl, lightFPAddl and darkFPAddl.

I'm keeping the outer guard on ForceCount + forceAddl, so pips are still written only when Force dice exist. The comment needs updating to match. A test should take a skill with Force dice and distinct neutral, light and dark pip values. It should check that each marker appears exactly that many times, plus its extra, and that no pip markers appear when there are no Force dice.